The dynamic task wizard saves role changes through the old validate-on-submit option, which the current workflow edit API has moved away from. The save should fully validate the workflow definition and surface rule failures to the user, as the other dynamic task editors do.

Right now the wizard's save path finds the DynamicTaskActivityRolesEditor on the active page and has it write into the activity. It then calls editContext.SubmitChanges with WorkflowEditContextSubmitOptions.Validate, and any exception goes to the catch block. The other editors are moving off the old option names. The sibling dynamic task page and the solutions page now pass FullValidation together with DefinitionOnly, or DefinitionOnly alone, so this page should match them. Otherwise it likely won't compile against the updated options, or it will validate and submit differently from its neighbours.

I'll combine FullValidation with DefinitionOnly in place of Validate. That keeps the rule check, so a failing rule still throws and the existing catch still reports it, and it limits the submit to the definition. I probably also need the SelleZo.Sequence.Design.Web namespace for whatever the updated call depends on. A test should confirm two things: a rule violation during save still reaches the error handler, and a valid role edit persists.